This file no longer compiles against the updated shared code. The quality-level lookup cannot be resolved as written, and the fade-in call uses a parameter name that no longer exists. The build needs to work again, with quality-tier hand-off and post-cutscene fade-in behaving as before.

In the game-idea hand-off, `SwitchboardConfigExtensions.ActiveQualityLevel` is referenced by its bare name. It is read after `CompanionInit` so the prompt carries the tier that is active at hand-off time. The type now appears to live in the `PelnoRo` namespace, probably alongside another type of the same name. I'll fully qualify this one reference rather than add a `using PelnoRo`. A file-wide import could pull in other names that clash with the `AILib` types other files are now importing, and one qualified reference keeps the fix narrow. The read still happens after the companion-init wait, so its timing stays the same.

`GameManager.GameFadedIn` takes its boolean under the name `skipFirstCutscene` now, not `hasImmediateCutscene`. The meaning still lines up. When `PlayImmediateCutscene` has already been awaited, passing true tells `GameFadedIn` not to play that first cutscene again. The plain fade-in branch passes false. Any other callers that use the old named argument probably need the same rename. A test should check three things: the build succeeds, a game with an immediate cutscene plays it only once, and the prompt's `QualityTier` still matches the active level.